The Job Information dialog opened from the plot window for a well can show the wrong curve name and job number, or fail outright, when the well's ID does not equal its position in the loaded survey list. This is common once curves have been deleted or IDs are not contiguous. Changing the job then checks and caps BHA numbers on the wrong curve's stations. The dialog, the job-number change and the BHA clamping should all act on the well whose ID was passed in, whatever the curve ID numbering looks like.

ShowJobForm takes intWellID and reads everything through CurXSurveys.Item(intWellID): the curve name, the current and old job number, the new job number after RenderTV, the last station's BHAno, and each station's BHAno in the clamping loop. Because the argument is an Integer, the collection treats it as a position, not a key. So the method gets whatever curve sits at that position. When IDs happen to line up with positions, this works and hides the bug. Otherwise it shows another curve's job, compares job numbers on the wrong curve, and rewrites BHA values on the wrong stations, or it goes out of range.

The curves are keyed by their ID as a string, and other call sites already use that form, such as CurXSurveys(CStr(WellID)) in the annotation code. I'll make every lookup here pass CStr(intWellID) so it resolves by key. I could make the collection's Integer Item look up by key instead. But that would quietly break every caller that really wants positional access, such as loops over Count. It's clearer to convert at each call site that holds an ID. The inner XSurvey.Item(intuppercount) and XSurvey(J) stay Integer, because those really are station positions within one curve. The intWellID passed to frm3D.ChangeJobNo is an ID and stays as is. ChangeJobNo's own lookups probably need the same review.

The same mistake appears across the project wherever a curve ID is used as an Integer index into CurXSurveys. That includes the tag/point-data lookup, the real-time trajectory depth check, CheckFirstRow, the SSES import, and the lateral/TVD scan. ChangeSurveyColor is worse: it checks its argument against 1..Count, which only makes sense for positions. It should check membership with IsContain and look up by the string key, and its parameter should be named as a curve ID. Any remaining Integer lookups on CurXSurveys still need a sweep.

A test should load curves whose IDs differ from their positions, for example after deleting an earlier curve. Open the job form for a later curve and confirm the curve name and job number are that curve's own. Then switch to a job with a lower maximum BHA and confirm the warning fires. Only that curve's stations above the limit should be capped, and the other curves must stay untouched.